When the program starts, the current-reading thread can begin before the device links have finished looking for devices. It then finds no link for a device that simply has not been found yet, and the status window shows a false "Communication lost" entry. No such entry should appear until every address has been searched at least once.

Today, when DeviceLinkDatabase.Instance.Get returns null for the device, the reading code calls ReadFailed straight away. At startup that is wrong. The scan thread may not have reached the device's address yet, so a missing handle only means "not found yet", not "lost". I'll have the database record whether a full pass over the addresses has finished since it was started. The scan loop sets the flag after each pass, whether or not looking for devices threw, and clearing the links resets it. The reader then reports a failure only once that flag is set. A failure after a full pass is still a real loss. Before that, the read just returns quietly and tries again on its next period. I prefer this to adding a retry count or a timeout in the reader, because the flag ties the decision to the scan itself rather than to a guessed delay.

The test has to recreate the startup order. It counts the existing "Communication lost" lines, stops the link database, and sets up the reading thread's ports. Then it starts the database again and waits for thread.Current. After the high alarm ends, it asserts the lost-communication count has not changed and that the low-battery entry is still listed.